DialogManager mixes two styles of naming Unity types. Some calls use short names like Debug.LogError. Others spell out global::UnityEngine on Vector3, Debug and Resources. One error message also tests for "no current dialog" with a double negation, which is hard to read. The show and hide paths should read consistently, with short type names and a plain null check, and behaviour should stay exactly the same. This makes the dialog spawning and teardown code easier to review and maintain.

In the spawn path, the pooled transform's localScale is set to global::UnityEngine.Vector3.one and its localPosition to the matching zero vector. In Hide, the wrong-dialog branch logs once with plain Debug.LogError, then twice more through global::UnityEngine.Debug.LogError. The later Resources.UnloadUnusedAssets and Resources.UnloadAsset calls are fully qualified too. The plain Debug call already compiles, so the UnityEngine namespace is in scope. The global:: prefix adds only noise, unless some other type named Debug, Vector3 or Resources could shadow it. I should confirm nothing in the project or this partial class's usings brings in a conflicting Resources or Debug, because that would change what the short names bind to.

The message "Current dialog: " currently uses !(this.currentDialog != null) to pick DialogIndex.None. I'd rewrite it as this.currentDialog == null. For a UnityEngine.Object, both forms go through Unity's overloaded equality, so the check for a destroyed object stays the same. I won't switch to the ?. operator or "is null". Those skip Unity's overload and would treat a destroyed dialog as non-null, which would change the output.

This cleanup changes no logic. The reset of parent, scale and position on pooled spawns stays the same. So does the early return on a mismatched dialog, the per-texture unload that skips null entries, and the UnloadUnusedAssets calls. Nothing outside this file needs to change. A test mainly needs to show that it still compiles and behaves the same. Hiding a dialog that isn't current should still log all three errors, with None when there is no current dialog, and then return. A respawned pooled dialog should come back at unit scale and zero local position.